The game's test files each keep their own private copies of the same setup helpers: opening a level, writing a save file, finding an object, reading a label, clicking a button, placing a house. The copies have already drifted apart. One level opener waits three seconds and ignores the loading screen, another waits for it to close. Statics such as the pause panel's options tab can leak from one test into the next. I want the power-up tests to start levels, write saves and drive the UI the same way the menu and flow tests do. They should also hold up against whatever the real level already contains.

Right now the power-up tests carry their own `Find`, `Zeppelin`, `SavePath`, `WriteSave`, `House` and `Level`. `Level` writes a save and registers the scenes. It hands `MegaPrefab` to Resources as "Powerup.Mega", loads L1, sets `selectedLevel`, and waits up to 3 seconds for `GameState.Playing`. It never checks whether the loading screen has gone. The menu and flow tests each had their own variant of the same ideas. `FlowTests.Level` waited for the loading screen, the menu's `Level` reset `PausePanel.optionsTabActive`, and every file had its own `WriteSave` shape. That duplication is why behaviour diverges between files. A fix to one copy never reaches the others.

The shared base class is the natural home for these, because every test already derives from `GameTest` and it already owns the per-test data folder. I'm moving `Find`, `Gc`, `Zeppelin`, `Built`, `PlayLevel`, the save-writing helpers, `TextAt`, `Click`, `House` and `CrossTheLine` there. The static resets go into the constructor, so each test starts with `optionsTabActive` false and `sceneEnding` false, as a fresh launch has them. I'm not keeping per-file wrappers around the shared ones. The tests should read the same everywhere, and `PlayLevel` should be the single definition of "the level is playing", meaning Playing with the loading screen closed, now with a 5-second budget. It also starts collecting objectives into `done`, which other files probably want.

In this file that changes several tests. The spawn test can no longer rely on "Powerup.Mega" being a registered resource. After `PlayLevel` it points the unlocked power-up's `prefab` at `MegaPrefab` directly. Since mega is unlocked in the save, the level itself may already have spawned Mega Bombs. So I snapshot the existing `MegaBombPowerup`s first and take the single new one with `Except(before)`. `Built<PowerupGenerator>` replaces the hand-built object plus `Engine.Step`, because it steps once itself. The help dialog text and OK button go through `TextAt` and `Click` instead of spelled-out `Find`/`GetComponent<Text>` chains.

The lightning shield tests need more care. With the real L1 around, the shield could strike an existing house, enemy or mine rather than the one the test places. That would break the timing assertions and the bolt-angle checks. A small `LevelClearedAround` plays the level and then destroys everything on the Target, Enemy and Mine layers within 40 units of the zeppelin, a bit beyond the shield's range. It then steps once so the destroys take effect. `House` now takes a `Vector3`, matching the shared helper.

The bananas test uses the shared `WriteSave(null, "TTTFF")` form instead of building a `SavedLevelData` by hand. It only needs three bananas on L1, so the score value shouldn't matter, but I'll check that the unlock order still starts with mega at 12. The debriefing test uses `CrossTheLine` rather than the hard-coded position 238,8, so the finish position lives in one place. `GameController.instance` becomes `Gc` throughout. The unused `System.IO` and `UnityEngine.UI` usings go, and `System.Collections.Generic` comes in for `List`.

The tests should still pin the same facts. The spawned power-up lands inside the area and the excluded one doesn't spawn. Pickup pauses time behind the help dialog and OK restores it. The shield kills the placed house on the fifth step and aims the bolt within a degree. The unlock dialog shows the right texts and slides in. The menu and flow files drop their own copies too, so all three have to compile and pass against the shared helpers together.